This code refers to the plain "ordinary line" association mode and the straight line mode under several different names (None, Line, LineToPoint for associations; Straight, Line, DrawNormal for lines), depending on which part of the code you read. The data layer should use one consistent name for each default mode. Otherwise the code does not agree on the enum members, and readers can mistake the plain line association for "no association".

In this file, trace-association loops treat an association as an ordinary line link when its AssociationMode equals enAssociationMode.None. That happens in the hit/baseline check near the top and in both loops that filter for targets of type enItemType.Line, where only balls may use hits. The list builder that collects non-straight lines compares LineMode against enLineMode.Straight. Other parts of the project check the same situations against enAssociationMode.Line, enAssociationMode.LineToPoint, enLineMode.Line, enLineMode.DrawNormal and FieldData.ItemLine.enLineMode.Normal. Each of these names means the same default case. I am settling on Normal for both enums. I am not keeping None, because in this codebase None reads as "nothing", and the item factory even uses it as the "make no item" type.

This is a rename of meaning, not of behaviour. Each comparison has to keep selecting exactly the set it selected before: ordinary line associations (not Label or other modes), and lines that are not straight. So I check every site before I switch it. The other files get the same treatment. That includes the hit-test and halfway-distance code, GetPoint, the renderer's start/end point trimming, the copy-to-layer code and the ball pass-mode check. enLinePassMode and enItemType also change their default members. The now-unused namespace import goes away as well. A test should show two things. First, curved lines still appear in the non-straight list while straight ones do not. Second, trace associations onto line targets are still picked up by the hit-related filters, and Label associations are not.